Transform and RectTransform helpers are scattered across several static classes, such as TransformScaleUtils, TransformPositionUtils and a UtilMethods position setter, along with rect extension methods. The same kind of operation looks different from one script to the next. We want these helpers consolidated into UIRectTransformUtility, with TabChordBlock moved over, so there is one place to look and call sites read consistently.

TabChordBlock currently imports TransformScaleUtils statically and calls SetLocalScaleY(transform, value) and SetLocalScaleX(transform, value). It does this in SetChordBlockStringSpan for the chord block, strum quad and filler transforms, and in SetBlockWidth for the block, the strum quad and, in the filler branch, the filler. Other scripts are being moved to UIRectTransformUtility for local positions, anchored positions and size deltas, so the scale helpers belong there too. I'll change the static import to UIRectTransformUtility.

I'm writing these calls in extension form, as transform.SetLocalScaleX(value). That assumes the scale setters are declared as extension methods on Transform, which I still need to confirm when I add them. The behaviour must stay exactly the same: set only the named axis of localScale and leave the other components untouched. A test should check that after SetBlockWidth and SetChordBlockStringSpan, only the intended axis changes on each transform and the rest of localScale keeps its previous values. NoteWidth should still be updated as before. Any remaining references to TransformScaleUtils elsewhere need finding before that class is deleted.